Opening a damaged zip archive whose end record cannot be found fails or behaves wrongly, because the component goes looking for split or spanned volumes that do not exist. A damaged archive should be treated as a single file, so that it can still be opened and its entries recovered.

Right now DetermineSpanningType sets SpanningMode.None only when LoadArchive() succeeds and endRecord.DiskNumber is 0. If LoadArchive() returns false, which probably means no end record was found, control falls into the else branch. That branch tries split naming with both settings of VolumeNumberInFileName, restores the setting if neither file exists, and then assumes spanning. For a damaged single archive that path is wrong, and it also trusts an endRecord that was never filled in.

I plan to invert the first operand and change && to || so that a failed load or a disk number of 0 both give SpanningMode.None. Because the check short-circuits, endRecord is not read when loading fails, so no separate null or validity check is needed. One trade-off is that a split set whose last volume lacks its end record would now be treated as a single file. That seems acceptable, since without the end record there is no reliable disk number to act on. I will update the summary comment to match. Tests should cover three cases: a truncated archive with no end record yields SpanningMode.None and no lookup of volume files, an intact single archive still yields None, and a real split archive is still detected.